.NET add-ins that parse custom resources, such as the HTML parser add-in, do not work in the host. The host cannot ask such an add-in whether it accepts a resource type, have it scan the resource into tokens, list its resource displays, or get the standard resource info behind a display. An HTML resource, given by number (23) or by name ("HTML"), should come back with its tokens and translate. Other types and data that is not markup should be refused. A scanned file should list its displays with their stored source. The add-in's settings dialog should keep a choice only when OK is pressed.

Module1 already bridges several host entry points to the managed add-in. Each one reads the GCHandle stored at m_global, casts its Target to the add-in interface it needs, wraps the raw host pointers in wrapper objects through Attach, and returns the add-in's result as an int. PAIFN_GetToolInfo works this way. Nothing bridges the custom-resource calls (check type, scan) or the resource-display calls (list displays, get standard resource info). So an add-in that implements IPAINetCustomResource or IPAINetResourceDisplays never gets called.

I'll write the four bridges on the same pattern, so they read like their neighbours. The resource type needs care. The host passes it as a char pointer, but the value can be an integer id in the pointer itself instead of a string, just as "23" and "HTML" both appear in the tests. A small helper will return an int when the pointer is below 0x10000 and a managed string otherwise. Both RscCheckType and RscScan use it, and the add-in gets an object it can compare either way. Reading the small value as a string would be plain wrong.

GetResourceDisplays is the hard part. The add-in fills a List of CPAIResourceDisplay, and the host wants an array of pointers to PAISTRUCT_RESOURCEDISPLAY plus a count. I could copy each display's fields into one fresh native array, but then the wrappers' own accessors would not be the data the host reads. I'd rather have every display own its block and hand the host the addresses. The catch is lifetime: each display frees its block when it is finalized, so I root the list with a GCHandle while the host reads the pointer array, and I allocate that array with AllocHGlobal. An empty list gives a zero-length array and a count of 0. The host will need to handle that, and it is worth checking on the host side.

GetStandardResourceInfo has to return a block in the layout that ResourceInfoGetType, ResourceInfoGetData and ResourceInfoGetTokenTextPosition already read: a first 32-bit field, which I set to zero, and a GCHandle root at offset 4 that holds the managed IPAINetStandardResourceInfo. I allocate the block with sizeof(CInternalStandardResourceInfo) and set the root with the existing Alloc/Set helpers for that root type, so the readers don't change.

Other files have to change with this. CPAIResourceDisplay needs a public constructor, because the add-in creates displays with new and right now there is no native block behind them. It will allocate a zeroed block of sizeof(PAISTRUCT_RESOURCEDISPLAY) and mark itself as encapsulating, so it frees that block. That struct has to be declared with its 76-byte size next to the other opaque PAISTRUCT types. Separately, the HTML add-in's options form needs DialogResult set on btnOk and btnCancel, and btnCancel made the CancelButton, so the dialog closes with the right result and the whitespace choice is kept only on OK.

The tests should cover the following. Scanning an HTML file as type 23 reports RscCheckType and RscScan as 0 with the expected two tokens (whitespace collapsed), and translating with a project writes the translated page. Type 10, and data that starts with plain text, are refused with 0x800400A0. The parse run lists three displays with their names, types and flags, each with info type 0 and the source path as data, which exercises both the pointer array and the info block at +4. The temp folder's tmp files match before and after. The settings dialog keeps the whitespace option after OK and not after Cancel.